Three string helpers give wrong output. RemoveDomain breaks on user names that contain a dot: "CORP\first.last" comes back as "first" instead of "first.last". AppendEscapedValue writes bad CSV in two cases. A value with a comma and embedded quotes keeps its inner quotes undoubled. A value with both a comma and a backslash, such as "c:\in,out", gets wrapped twice. The date-token replacement can mix moments when a clock boundary passes during one call, for example a day from before midnight with a month from after. All three should give correct, consistent output.

RemoveDomain currently passes the account string to Path.GetFileNameWithoutExtension. That treats everything after the last dot as a file extension, so "CORP\first.last" loses ".last". It also depends on the platform's path separator, so it probably leaves the domain in place where backslash is not a separator. What I need is everything after the last backslash, and Substring at LastIndexOf('\\') + 1 does exactly that. When there is no backslash, LastIndexOf returns -1, so the whole string comes back unchanged. The null guard stays.

In AppendEscapedValue, the comma branch wraps the value in quotes but never doubles the quotes inside it, which breaks the CSV field. The backslash handling further down already quotes the value and doubles its quotes. So a value that contains both a comma and a backslash gets quoted by both branches. My fix is to run the comma branch only when no backslash is present and let the later branch handle those values. Inside the comma branch I also double embedded quotes before wrapping. A short comment records why the condition excludes backslashes, so nobody "simplifies" it back. I should still check that the backslash path does what that comment claims for comma-bearing input. The existing expectation for "c:\in" suggests it quotes.

The token replacement calls DateTime.Now separately for each token. If a second, minute or midnight boundary passes between calls, one expanded string mixes two moments. Reading the clock once into a local and formatting every token from it fixes that with no change in formats. The YearToken4-before-YearToken2 ordering stays as it is. The tests should pin "CORP\first.last" → "first.last". They should check that "say "hi", bye" comes out as a quoted field with doubled inner quotes, and that "c:\in,out" is quoted exactly once, while the existing row keeps its current output. The clock fix is hard to test deterministically, so I rely on review for it.